Every test class has its own private copy of the "poll until a condition holds, then assert it" helper, and the copies don't agree. Some count iterations and some run to a deadline, with different delays and very different total waits. The start-screen tests give up after only a few seconds, so they can fail on a slow or busy machine. I'd like one shared wait with a generous budget that all UI tests use, so timeouts behave the same everywhere and flaky failures go away.

In this start-screen test class, Until polls up to 200 times with a 25 ms delay between checks, so about five seconds in all, and then asserts the condition. The other suites each carry their own version. PacketTests loops 600 times at 50 ms. ReviewTests loops 600 times at 25 ms. SampleTests is the only one that waits against a deadline, 240 seconds by default. Because the iteration-counted copies also spend time evaluating the condition, their real budget is fuzzy, and the five-second one here is by far the tightest. It guards the license dialog appearing and its Done button becoming enabled, which is probably where a slow run trips.

I'll put one helper on the existing Headless class, since every test already runs through it. It will follow the SampleTests shape: a UTC deadline with a 240-second default and a 25 ms poll. A deadline bounds wall-clock time no matter how costly the condition is, and a long default only matters when a test is already failing. I considered keeping per-class helpers with the budget raised, but that leaves the drift in place.

The condition still runs on the UI thread inside Headless.Run, between awaits, and it is checked once more for the final assert. A condition that throws, like the Single lookup of the Done button, behaves exactly as before. Every call site here and in the other suites switches to the shared helper and the private copies go away. No new test is needed. The existing tests should pass unchanged, now with a timeout no shorter than before.